The guards self-test no longer builds. It creates its wolves by passing the third argument of the `Mob` constructor under the name `entityId`, and the mob constructor no longer takes a parameter by that name. It also tags the hand-fed mob pose message with an id that is no longer where the networking code defines it. The test should compile again and check exactly what it checked before: the same wolves at the same spots with the same seeds, and the same pose message reaching the client. Until it builds, none of the guard checks run.

Every wolf in the guards self-test is built the same way. The call passes the kind, a position, `entityId: 1`, a seeded `Random`, and in one place a scales tuple. The third argument is named, and C# binds a named argument by its parameter name. The constructor's third parameter is no longer called `entityId`, so each of these calls fails to compile. That covers the `NewWolf` helper, the wolf built from `rng`, the `Wolf()` used for the quarry check, and the wolves placed beside the posts and near the half-made world. The other self-tests that build mobs had the same trouble with different names, such as `Difficulty.Easy` in one and `level: 1` in another. Those now pass a plain `1` in that slot.

I will drop the name and pass `1` positionally. I could write the parameter's new name instead, but then the test would break again on the next rename. A named argument in the middle of the list is also legal only while it sits in its own position, so it adds nothing here. The value stays `1`, and the seeds (3, 1) and the scales `(400f, 1f, 1f)` stay as they are. The wolves should therefore come out as before, as long as the constructor still reads that slot the way the old one did. I still need to look at the constructor to confirm what the third parameter means now.

The second fault is in the hand-fed wire message near the end of the file. It writes `(byte)Msg.MobPoses`, then `1u`, then `(ushort)1`, then `pose.Write(w)`. The mob-pose message id now lives under `MobMsg` as `Snapshot`, so the leading byte becomes `(byte)MobMsg.Snapshot`. I am leaving the rest of the frame unchanged. Before relying on that, I have to check that whatever dispatches on `MobMsg.Snapshot` still expects a `uint` first, then a `ushort` count, then the poses. If the reader wants something different after the tag, the fed message would be misread without any error.

No other logic in the file needs to change. The `GuardStruck` hook, the tick loops and the health assertions stay as they are. This is only about getting the test to build and keeping its inputs the same. The changes to the wolf-pack and slam self-tests suggest a broader cleanup of argument names and message ids elsewhere. Other test files may still use old names, so a full build is the only thing that will show them all.

For verification, the guards self-test has to compile, and every check in it has to give the same verdict as before. The checks to watch are these: a wild wolf is not quarry; the blow that lands as the wolf leaves the list does not land on it; guards strike a wolf standing between two posts; and the run near the half-made world gives the same result as before. The pose-feeding check should show the client decoding the fed pose with the expected net id, feet and health. That confirms the new tag routes to the same handler as the old one.